On the HJ2 data-entry form, both the wastewater tab and the exhaust-gas tab should refuse a second record for the same enterprise, date and outlet. 保存 should refuse it. So should 保存并添加下一条. Today the duplicate check compares against the date as it appears in the date text box. When that text carries a time part, or differs in any other way from the stored key, the key does not match. A duplicate outlet can then be saved instead of getting the "该记录已经存在" message. Duplicates corrupt the per-outlet data, so every save path needs to catch them.

In the 添加 branch for each tab, the form builds `m_HJ2Data.Id_Key` as enterprise code, HJ1002, date text and outlet name, joined with '|'. It then calls `CheckKeys2_1新纪录保存` or `CheckKeys2_2新纪录保存`. The date part is `hJ2_1001TextBox.Text` (or `hJ2_2001TextBox.Text`), trimmed but otherwise used as typed. The existing comment already admits this only matches stored keys when the text has no time part. Stored keys use the date up to its first space. Whenever the box shows a time, or anything else the stored form lacks, the check misses and the duplicate goes through. 保存并添加下一条 probably reaches this same check, so it inherits the gap.

I'll take the date from the bound row instead: `((DataRowView)hJ2_1BindingSource.Current)["HJ2_1001"]`, cut at the first space. That follows the same rule the comment gives for the stored keys. I could parse the text box into a DateTime and reformat it. But then I'd be guessing a format, and it could drift from the stored keys again. Reading the row and splitting on space keeps both sides under one rule. The exhaust-gas tab needs the same change through `hJ2_2BindingSource` and `HJ2_2001`, and it keeps reading HJ1002 from `hJ1002TextBox2`. One thing still needs a look: whether the row value's string form ever differs from how the stored keys were written.

The existing test saves 一号排口, then 一号排口 again, then 二号排口. I'll add a step between the duplicate and 二号排口 that clicks `btn_添加HJ2_1` or `btn_添加HJ2_2`. It should expect the same single message, "填写错误内容:该记录已经存在\n不能进行保存！". The form's `HJ1002` must be set first, the way FrmHJ1_1 hands it on, because the add-next path presumably needs it. Each tab's table should still end with exactly 一号排口 and 二号排口.